The avatar card on the hero screen still reads player hero data and the avatar sheets through old accessor and column names. The rest of the project is moving to one consistent set of names, and the new hero tests are written against that set. The card should use the same names as everything else, so it builds with the renamed sheets and data pool. It must keep showing the same combat power, rank sprites, buy price for heroes the player does not own, and level-up cost for owned heroes. Otherwise the hero screen and its tests cannot be trusted.

Today the component gets the player's hero record through `DataPool.Current.GetAvatar(curID)`. When that returns null for an unowned hero, the combat-power path builds a fresh `AvatarData(curID)` so the base power can still be shown. `SetRank` looks up the hero's row in `SheetManager.BasicTable` and turns `Evaluate` into the rank and rank-background sprite names. The price logic reads `Price` and `PriceType` from that same basic table for a hero the player does not own. For an owned hero it reads `LeveUpPrice` and `BuyType` from `SheetManager.LevelupData.FindByAvatarID_Level(curID, level)`. The behaviour is fine. The problem is naming: the sheets and the data pool are being renamed across the project, and this file still uses the old names.

I am switching every access point to the new names rather than keeping aliases. Two names for one table would confuse anyone reading it. The hero tests already reference `DataPool.Player`, `SheetManager.AvatarBasic` with `BuyType`, and `SheetManager.AvatarUpgrade` with `UpgradeCost` and `UpgradeCostType`. So the basic-table columns become `BuyPrice` and `BuyType`, and the upgrade columns become `UpgradeCost` and `UpgradeCostType`. The level-up cost type was called `BuyType` before; it now has its own name, which reads less ambiguously next to the basic table's `BuyType`. The control flow stays as it is: the null check on the avatar record and the fallback to a fresh `AvatarData`. Sibling files like `CommonFunc` and `PlayerLevelUpView` are being updated the same way, and any remaining callers still need a look.

The tests should pin down three things. A level-up charges exactly the upgrade row's `UpgradeCost` in the currency given by `UpgradeCostType`. A hero at max level takes nothing. A hero bought for gold uses the basic row's `BuyType` and price.